The map cell object type enum carries overlapping or legacy names for the same kinds of object: monsters appear as Pirate, Invader and Monster, and cities, generators, villages, citadels and ruins have names that differ from the ones used elsewhere. The map view code should use one consistent set of names, so that monster handling and city orientation cannot drift apart.

In this view class, the map cell handler stops the running coroutine when the stored data is a Pirate and the incoming cell at the same position is no longer a Pirate. The switch that attaches MapViewMonsterAnimationComponent also keys on Pirate. The yaw switch groups City with KingdomHall so both get a fixed rotation from their coordinates. Other code already uses Monster, for example the name-key switch, so the monster kind is referred to under more than one name. That is probably the source of the inconsistency. I don't want to keep aliases, because they let callers keep drifting, and an aliased pair in one switch would clash as duplicate case labels.

I'll switch these checks to Monster and UserCity. The same renaming has to reach every other use: the watchtower, cell ownership, name keys and the city and statue controllers. One point needs a look first. If Pirate had a different numeric value than Monster, then matching on Monster changes which cells get animated. Tests should show that a monster cell gets the animation component, that its coroutine stops when the cell turns into a non-monster type, and that cities and halls still get the same yaw for the same coordinates.